When a placement ends exactly at the window boundary, it is wrongly treated as not fitting. A preceding index whose span ends at the window end is rejected. A following index that lands on the window's first slot is rejected too. Both should resolve to valid positions, because edge placements are legitimate.

Both branches resolve positions relative to `origin`. The `PrecedingIndex` branch accepts only when `PrecedingIndex + Duration < length`, so a span ending exactly at the window end is refused. With length 6 and duration 3, index 3 occupies slots 3 through 5, which is inside the window, yet it is turned away. The `FollowingIndex` branch computes `remaining = length - (FollowingIndex + 1)` and accepts only when `remaining > 0`. That refuses `remaining` equal to 0, which is the first slot of the window: length 10 with index 9 should give `origin`. Both are off-by-one errors on the inclusive bound, so the fix is to switch each comparison to its non-strict form, not to pad `length` or shift indices. I'll also extend the comments with the boundary examples.

Tests should pin both edges in each branch. For preceding, length 6 and duration 3 should give origin + 2 for index 2 and origin + 3 for index 3, and index 4 should still fall through. For following, length 10 should give origin + 6 for index 3 and origin for index 9, and index 10, where `remaining` is -1, should still be rejected. Callers that relied on the old strict behaviour probably need a look.